The dragon selection screen has two problems. The Next and Previous buttons can stay in a stale state at the ends of the list. With a single dragon, the Next button keeps whatever state it had. Also, pressing the action button on the first dragon can try to charge coins for it, even though that dragon is always shown as owned. Both cases should behave consistently.

In the button-visibility code, when CurrentPlayer is 0 only PreviousButton is hidden. At the last index only NextButton is hidden. The middle branch is the only place that turns buttons back on. So arriving at index 0 leaves NextButton as it was. With one dragon, index 0 is also the last, and Next is never touched. Arriving at the last index leaves Previous however it was. I'll make each end branch set both buttons explicitly. At index 0, Next is shown only when Dragons.Length is greater than 1. At the last index, Previous is always shown. A single dragon ends up with both buttons hidden.

In ClickButton, State comes straight from PlayerPrefs. Dragon 0 is not forced to owned there, so an unset key reads as 0 and takes the purchase path. According to the existing comment, dragon 0 is not forced to owned here. I'll force State to 1 for CurrentPlayer 0 so clicking matches what is displayed, rather than writing a PlayerPrefs value. Tests should check button visibility with one, two and many dragons at each index. They should also check that clicking dragon 0 with no saved state never deducts coins.